In the spreadsheet test class, the doc comment describing the one-table .ods file of text cells sits above the wrong member, the test DesCouverturesImporteesAvecLaListeRessortentALExport, instead of the helper that writes such a file. It misleads anyone reading the test or its tooltip, so it should document the helper.

Right now the summary "A one-table .ods file of text cells, each row ending in repeated empty cells as Calc writes them" is attached to the Fact DesCouverturesImporteesAvecLaListeRessortentALExport. That test is about imported covers coming back out on export, not about a file format. The sentence actually describes what EcrireOds produces: it builds an office:document-content with a single table:table named Feuille1 and loops over the rows it is given. The comment probably drifted when the helper was moved below the tests. I'm not rewording it; I'm moving it, unchanged, so it sits just above Private Shared Sub EcrireOds, and leaving the test without a summary.

Nothing about behaviour changes. The test body and the helper stay exactly as they are, and so do the assertions. No new test is needed, because this only fixes documentation. The tab-page handler changes in Sauvegarde and Options, which now call OngletsMono.MontrerOngletChoisi, go with it and don't affect this file.